Every code component's data class (district, area, project, resolution, responsibility, knowledge base group, unit of measure, service request source and others) repeats the same override that resets the eight standard code columns to their null defaults. Keeping many identical copies in sync is error-prone. Resetting those columns should happen in one shared place.

Today each code component, such as the district one, overrides SetDefaultValues. It sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM on its own data store to NullDefault values and then calls the base. The service request source class even has this override twice, once with fully qualified NullDefault names. That probably should not compile and shows how the copies drift. All eight columns live on ComponentCodeData, so the base component can reach them through _componentCodeData. I'm moving the reset into one override there, which also calls its own base. Each class whose override only touches these standard columns then drops it, the district class included.

I'm also dropping the field initializers on ComponentCodeData. Otherwise the defaults would be set in two places. This only holds if SetDefaultValues reliably runs whenever a store is created or reset, so that needs a check. Classes with extra columns keep their override, reset their own columns, and call base. A test should check that a freshly defaulted district component reports NullDefault for all eight columns.